The depot summary test builds the TankInfoSimple panel by hand, adding the component and linking its six stat bars one by one. Another helper probably already knows how to build that same tank summary. The test should reuse it so the setup lives in one place and stays consistent.

AddDepotSummary currently runs an "add" for TankUnity.UITankInfoSimple at the simple path. It then loops over m_FightPowerBar, m_DefeneBar, m_AttackBar, m_HpBar, m_SpeedBar and m_FightSpeedBar, calling AddLinked to create a UIProBar child for each and link it. Lobby.TankSummary probably produces the same command sequence. So this is duplicated setup, and it can drift if the panel gains or renames a bar.

I will replace that block with Run(Lobby.TankSummary(...).ToArray()). That needs System.Linq, since Run takes an array and TankSummary likely returns an enumerable. The path in simple already begins with the Cam-style quoting. I pass simple.TrimStart('"') on the assumption that TankSummary adds its own opening quote. I still need to confirm TankSummary's quoting and that it emits the same bar names, including the "Defene" spelling.

The DepotData add and link steps stay as they are. The test should keep showing that DepotUIDataUpdate links to a fully populated TankInfoSimple after two frames.